Several test classes each carry their own copy of a small reflection helper for invoking the main form's private handlers. This one finds methods through the base type of the form's runtime type, so it breaks quietly if that type ever changes. The copies also drift apart: the drag-drop test sets up a synchronization context by hand before its call. I want one shared way to drive the form's private handlers, reached through the fixture every test already uses. The aspect/crop test should also stop checking OutputWindow's size rounding directly, since that helper is becoming private.

Today this test class ends with a static call(object o, string name, params object[] args). It takes o.GetType().BaseType, looks up the named method with the class's binding flags and invokes it on o. Every test in the class goes through it as call(f.Form, ...): fileHandler, tabsControl_MenuEqualizerEvent, openDVD, openCD, timerUpdate_Tick, cycleAspect and cycleCrop. The drag-drop/playback test elsewhere has its own call doing the same job. So the lookup logic is copied, and each copy has to agree on how the form's methods are found.

The weak spot is BaseType. It only works if the object's runtime type is exactly one level below the class that declares the handler. Nothing in the call sites states that assumption, and a mismatch shows up only as a null method and a NullReferenceException from Invoke, not as a clear failure. The fixture already exposes Form and a Get<T> helper for private fields. The natural home for method invocation is beside them, as a Call(method, args) that resolves against typeof(Kantaris) directly with the fixture's own flags and invokes on Form. That names the declaring type outright, so the lookup no longer depends on the runtime type's shape. It also keeps every test on one lookup.

I considered keeping a static helper in a shared base class or utility, but the fixture is already passed into every MainFormFixture.Run lambda. A method on it reads as f.Call("cycleCrop") and cannot be pointed at the wrong object. Call sites that pass the form itself as the event sender still pass f.Form explicitly, as the event would. For tabsControl_MenuEqualizerEvent and timerUpdate_Tick the arguments stay (f.Form, EventArgs.Empty). The drag-drop test currently installs a FormContext synchronization context before calling Kantaris_DragDrop. It can drop that line, and probably its Reflection and PlayUtilities usings, when it moves to the shared call. Whether the fixture itself now provides that context still needs a look before I rely on it.

In this file, the static call and its body go away entirely. The flags field probably stays, since other reflection in the class may still use it. I'll check that before touching it. The WAV/CD helper that writes tracks is unrelated and stays as is.

The aspect/crop test currently opens with two direct assertions on OutputWindow.videoSize. One checks that 320×240 at 0.7 gives 224×168 (the comment notes 320 * 0.7 is 223.99... and must not drop to 223). The other checks that a zero size gives Size.Empty. videoSize is going from internal to private, so the test can no longer reach it. The name SizeFactorRoundsAndCyclesWrapToStandard then overstates what is left, so I'll rename it AspectAndCropCyclesWrapToStandard. That leaves the cycle checks: one cycleAspect gives "1:1", six more wrap back to "", eight cycleCrop steps reach "235:100", and two more return to "". If the rounding behaviour still matters, it should be pinned through something that drives the real resize path rather than the private helper.

What the tests must still pin down is unchanged behaviour through the new entry point. The video clip still reaches VIDEOPLAYING. The song still reaches MUSICPLAYING, and the equalizer opens and responds to PageUp. The DVD still shows two chapters and the CD still loads two entries with a total time of 200. The aspect and crop cycles still land on the same strings after the same number of steps. If any of these now fails, the likely cause is the typeof(Kantaris) lookup not finding a method that BaseType used to find. That would be worth seeing immediately rather than hiding.